The sales-summary form, VendasMensaisResumida, reads poorly. The strings that hold the sales and cost-of-goods queries are named as if they were CFOP lookups. A local that holds the first character of the year string is called "aspa" ("quote") even though the code compares it with a comma. The key handlers test raw numbers, 27 and 13, instead of named keys. These leftover names and magic numbers slow anyone who has to change the queries or the keyboard handling. The form should say what it means, while its queries, parameters and key behaviour stay exactly as they are.

This form builds two pivot queries. The first sums VendaC.TotalVenda per month into a single 'Venda' row. The second sums PrecoCusto times Quantidade from VendaD joined to VendaC into a 'CMV' row. Both queries live in a local called procuraCfop and run through a SqlCommand called consultaCfop. Neither query touches CFOP, so the names were probably copied from another screen. In the year-handling branch, the first character of anoselecionado goes into a string named aspa and is checked against ",", which strips a leading comma. The KeyDown handler closes the form when e.KeyValue.Equals(27), and KeyPress swallows the character when e.KeyChar == (char)13.

None of this is a behaviour bug. The problem is that the names and numbers mislead. A reader who sees procuraCfop expects a fiscal-code lookup. A reader who sees aspa expects a quote check, not a comma check. The bare 27 and 13 need a comment to explain them, and the existing KeyDown comment is doing that job.

I plan to rename the query pairs after what they fetch: sqlVendas with consultaVendas, and sqlCmv with consultaCmv. Keeping both methods on the same names would leave the same vagueness, and the two methods are separate scopes, so distinct names cost nothing. The comma check becomes primeiroCaractere, the same name the sibling VendasQuantidade form is getting for its equivalent variable, so the screens stay consistent. For the keys, I compare e.KeyCode to Keys.Escape and e.KeyChar to (char)Keys.Return. I could keep KeyValue and compare it to (int)Keys.Escape, but KeyCode is the idiomatic property and reads directly. Keys.Return is 13, so the cast gives the same carriage-return character that KeyPress receives. The comment that explained 27 now just states that Escape closes the form, and the KeyPreview note stays. The other report forms get the same KeyCode and Keys.Return treatment, so the whole set matches.

Things to watch. KeyValue is the key code as an int, and KeyCode is that same code without the modifier bits, so Shift+Escape or Ctrl+Escape closed the form before and still does. There is no difference there. Every reference to the renamed command has to move together: the constructor, adicionaParametros, and ExecuteReader in both buscaVendas and buscaCMV. A missed one will not compile, so the compiler catches it. The query text, the anosParametros placeholder list and the comment about keeping it in step with adicionaParametros all stay untouched. The same goes for conn.conectar, dr being left open, and the HasRows messages.

Nothing outside this file depends on these locals. They are method-scoped, so the rename cannot leak out. The designer wiring for the KeyDown and KeyPress handlers is unaffected because the handler names do not change.

There is little logic to test. A quick manual check should confirm three things. Escape closes the form from any focused control. Enter still moves focus without typing a stray character. Both grids fill with the same Venda and CMV figures as before for a chosen company and a set of years, including a selection that produces a leading comma.